In the group rights panel, the Grant All, Deny All and partial-state toggle actions each make a throwaway list copy of the selected permission type's permissions before looping over them. The copy adds an allocation on every click and makes these handlers wordier than they need to be. The actions should update the same permissions directly, with no change in what the user sees.

Right now each of the three handlers on the tri-state button (ClickedFirstState, ClickedSecondState, ClickedMultiState) takes SelectedPermissionType.PermissionsInType, calls ToList() on it, and runs ForEach over the copy to set IsGranted to true or false. After that it calls _groupRightsPageViewModel_PropertyChanged with HasChanges so the UI refreshes. The copy is not needed for correctness. Setting IsGranted does not add or remove items, so nothing mutates the collection while the loop runs. ToList is probably only there because PermissionsInType is not a List<T> today, or because whoever wrote it grabbed the LINQ idiom. I plan to make PermissionsInType expose a type that already has ForEach, probably a List<T>, and call ForEach on it directly.

The other files need checking too. That covers the permission-type view model where PermissionsInType is declared, and anything that builds it or binds to it. If that code expects an observable collection or an IEnumerable, the type change has to keep working for those callers. Each handler should still finish by raising HasChanges exactly as it does now. A test should pin down three things: Grant All and the multi-state click set every permission in the selected type to granted, Deny All clears them all, and permissions in other types stay as they were.